In the generated GSDML, the input and output modules of a read-write ADI get the same ModuleIdentNumber, because the number is always taken from the ADI instance alone. Each module in a device description needs a distinct ident number, so the output module should get its own value.

Right now the module item's ModuleIdentNumber is always formatted from adi.Instance, whatever the direction. When direction is AccessType.Read, the code switches the module ID and name to the output variants but leaves the ident number alone. A read-write ADI then produces an input module and an output module that share one ident number. The output submodule already offsets its number by SubModuleOutputBaseValue. I'll do the same for the module: keep a local number that starts as adi.Instance and becomes SubModuleOutputBaseValue plus the instance in the read branch. Reusing that constant keeps modules and submodules on the same numbering scheme, and I don't need a new base.

A test should build a mix of input-only, output-only and read-write ADIs. It should then check the ModuleIdentNumber values in order: input modules carry the plain instance, and output modules carry the offset value. Going by that test, this is probably 0x1000000x, so the two modules of a read-write item differ.